The avatar slide-in offset in the transition code is hard to read. The complement of the lerp amount is stored under the opaque name `f1`, and the offset expression carries a redundant cast. It should read clearly without changing where avatars appear during the transition.

Right now the code stores `1f - fLerpAmount` in a local called `f1`. Each avatar's X is then shifted by `(float)m_iTransitionDirection * cfAvatarSpacing * f1`, so it starts one spacing away in the transition direction and eases into its slot as the lerp goes to 1. The name `f1` says nothing about what the value means. The explicit cast on `m_iTransitionDirection` is noise, because multiplying by `cfAvatarSpacing` already promotes the int direction to float. I'll rename the local to `fLerpRemaining`, which matches the "(1-c)" in the formula comment below it, and drop the cast. I'm keeping the local rather than inlining `1f - fLerpAmount`, so the loop doesn't recompute it per avatar.

This is a pure readability change, and the computed values must stay identical. A check should pin the offset at a few lerp values. It should be the full spacing times the direction at lerp 0, zero at lerp 1, and the comment's -3.5 at lerp 0.5 with direction -1.